When the console worker processes a managed project unattended, the batches and documents it creates do not match what the desktop produces. A batch or document gets a name only when renaming is requested, and when it does, the name reads the counter value from before it was advanced rather than the count the item took. When a new batch starts, the previous one is never closed, so the console's capture keeps holding it and per-batch counters are not reset. When a run finishes, successfully exported items are not marked as exported and the last batch is never closed. Unattended runs should name, close and mark items the way the desktop does.

Today the batch-creation path creates the batch under the output or master parent, sets its kind, and calls IncrementCounter unless the node is stealth. It then asks Core.Context.GetName only when rename is true, passing the batch's kind. The document path works the same way. Because the counter is advanced after the variables were gathered and they are never refreshed, any name template that reads the counter shows the old value. When rename is false, nothing is named at all, which differs from the desktop's FinalizeCreation.

I will refresh the variables with GetCounters right after the increment, for both batches and documents. The variables are passed by ref here, and GetName reads Variables, which is probably the same dictionary; I still need to confirm that before relying on it. I will also always ask for a name when there is a context, and pass the kind only when rename is true, so the kind-specific naming stays opt-in while the default naming still applies. An explicit name for a batch still takes priority. I considered putting the naming into Folder.Create, but the increment and the stealth check already live here, so the fix belongs next to them.

Closing batches is handled with events. Before ClearBatchVariables wipes the batch state, if a Batch exists I send "closePreviousBatch" so the console can release it and reset its per-batch counters. At the end of a run a new method does two things. If IsExporting is still set, it marks every descendant of Input, or of Output when there is no input, as IsExported. Export failures reset IsExporting, so failed runs are left untouched. Then it sends "closeBatch" for the current batch. The console side has to call this at the end of the run and handle both event names. That console side also starts the jobs in their own scanning context, and XFolder becomes an alias of Batch, which I have to check against the counter storage.

Tests should publish a project that reads three images into a folder output and runs it through the worker. They should check that batch and document names carry the incremented count and that the nodes end up exported. A second case should cover more than one batch in a run, where the earlier batch is closed and the counters restart.